Two bugs in the level scene. If the player pauses and then picks Restart or Main Menu from the pause dialog, the next scene stays frozen. Time never starts again after the pause.

Also, the cash counter on the HUD shows 0 when a level starts, even when the player has saved cash. It only corrects itself after the first enemy touch.

Both should behave properly, and tests should cover them.

Pausing through GameManager's click event 0 sets Time.timeScale to 0; the existing test already asserts that. Click events 2 and 3 then call SceneManager.LoadScene for GamePlay or MainMenu without touching the time scale. The new scene therefore inherits 0 and nothing moves. I'll set Time.timeScale to 1 right before each load in GameManager. Resetting at the point of leaving keeps the fix next to the pause logic that caused it. The other option is to have every scene reset time on start, which spreads the responsibility around.

In the test, I pause and restart, then assert scene 2 is active and time scale is 1. Then I pause again, go to the main menu, and check scene 1 with time scale 1. I also set a nonzero TotalCash at the start of that test, probably so the level starts with saved cash in place.

The cash bug is in LevelTrigger. It reads PlayerPrefs with the key "Totalcash", but the key everywhere else is "TotalCash". Keys are case sensitive, so the lookup falls back to 0. I'll fix the key spelling. The cash test should then assert the HUD reads "30" straight after the level loads, before any enemy touch. That pins down the initial display separately from the later updates.